A job panel cannot say whether the selected host printer can print it in one piece, and it cannot say how large it comes out once rotation is applied. Printers can have a maximum image length along the feed. When a panel's printed length goes past that limit, the UI and checks should be able to tell. The panel also has to supply its area's shared ("unitary") values, as other job nodes now do.

At the moment LantavoJobPanel holds ScaledAbsoluteRectangle, which is the panel after scaling but in unrotated orientation. The limit we need to test, MaximumImageLength on LantavoHostPrinterSetting, applies to the output length along the feed. When the area's EffectiveScalingPlacement.OutputRotation is a quarter turn (Rotation90 or Rotation270), width and height trade places. So I'm adding an output rectangle that swaps Left/Top and Width/Height for quarter turns and otherwise returns a copy. I return a copy rather than the stored instance so callers cannot change the panel's rectangle by accident. If JobArea or its placement is missing, I treat it as Rotation0. I compare the output rectangle's Height against the limit in a printability check. A null setting or a limit of zero or below means there is no limit, so the panel is printable. A length exactly equal to the limit also passes.

The node base class now declares an abstract UnitaryAreas. That means the panel must override it: it returns its single JobArea, or an empty sequence when it has none, the same way the job object does through its panel. Tests should cover these cases: rotation 90 and 270 swap dimensions while 0 does not; no setting or a zero limit is printable; exactly at the limit is printable; one unit over is not; and a panel without an area gives no unitary areas.